After the player dies and the death menu holds the game, obstacles that come into contact with the player still collide with them. The death sound plays again and the obstacle may be consumed. While that menu is up, nothing should collide.

When the player dies, the game probably stops the run visually but keeps processing collisions. An obstacle that reaches the player afterwards likely goes through the same death path again, playing "audio: play death" a second time and perhaps destroying the obstacle. I still need to check whether the collision handler looks at any dead or paused state, or whether stopping time is all the death menu does. The fix belongs there, not in the audio code, because muting a repeated sound would hide the second death rather than prevent it.

The test uses the existing Die and Spawn helpers. I take the ObstacleGenerator's prepreke[1] as the barrier and record the output length before spawning it. After waiting 0.1 seconds, only the new output is checked for the death sound, and the barrier must still exist. I am also making the Game helper capture standard error, so that a separate menu test can assert that no script exception was logged.